The near-camera occluder fights with other code over renderer visibility. If a game script switches off a bush's renderer, the next evaluation pass turns it back on. Separately, disabling an older occlusion manager while a newer one is active hands the occluders back to their own per-object passes, even though the newer manager still owns them. Both behaviours should stop, and tests should cover them.

Today NearCameraOccluder records hard-hidden renderers only in camera mode, in `_cameraHidden`. The evaluation pass in the other mode does no bookkeeping. A fade-capable renderer gets `if (play && !r.enabled) r.enabled = true`, and the non-fade path sets `enabled = true` whenever the camera is far enough to reveal. Both undo a disable made by anyone else. I'll widen the set into one ledger used by both modes, `_hardHiddenRenderers`. Hiding records a renderer only if this script actually turned it off. Revealing and the fade path re-enable a renderer only if it can be removed from the ledger. Restore walks the same ledger. A "was enabled before" snapshot would be the other option, but it goes stale as soon as other code toggles the renderer mid-hide. A ledger of what this script itself did is simpler.

In NearCameraOcclusionManager.OnDisable, only the `s_Instance` clear is guarded. The code after it hands the occluders back no matter which instance is being disabled. An early return when `s_Instance != this` fixes that. The tests should pin down two cases. First, a renderer disabled externally after a pass stays disabled through the next pass. Second, with two managers, disabling the older one leaves the bush's fade property unset, because the occluder's own pass never ran.